Stale push topics are never dropped. When the app wants to unsubscribe from an old Firebase topic at a point where push is still reported as disabled, as at login, nothing happens, so the device stays subscribed and can keep receiving notifications meant for the previous session or user. Unsubscribing should happen whenever a topic is known and Firebase messaging is supported.

Today UnsubscribeFromPushNotifications returns early unless _sessionWrapper.FirebaseEnabled is true and CrossFirebaseCloudMessaging.IsSupported. That flag reflects whether push is currently on, not whether a topic is subscribed. The login path probably calls this to clear a leftover topic before push is re-enabled, so the flag is false and the call does nothing. The logout path gets around this only by reading LastFirebaseTopic before Clear resets the session. I could set FirebaseEnabled to true before unsubscribing, but that would misreport the state. The only real precondition is the topic, so I gate on string.IsNullOrEmpty(topic) together with IsSupported, and I reword the warning to match.

The background task still sets FirebaseEnabled to false before UnsubscribeFromTopicAsync. That flag no longer guards the method, so the comment saying a second unsubscribe returns early is wrong and has to go. Two overlapping calls can now both reach Firebase, which is probably harmless but worth checking. I also shorten the logout comment, since Clear no longer makes unsubscribing return early. A test should pin down that a non-empty topic with FirebaseEnabled false still calls UnsubscribeFromTopicAsync, and that a null or empty topic returns early with the warning.